Several things break when the player's device holds damaged or unusual data. A corrupt file of suspended analytics events should not stop events from being queued, saved and sent later. A damaged game save with no usable backup should warn and start from first-start data, keeping the bought bottle size, rather than fail. A nick carried over from an earlier version that ends in a backslash should still reach the leaderboard as typed. A page number typed into the rating screen before the server answers should be kept. Players lose progress or their name otherwise.

The save loader opens the file when `(File.Exists(filePath) && !resetScenarios) || File.Exists(backupFilePath)`. That means a backup alone triggers a load even when scenarios are meant to be reset. When reading the main file throws, the catch calls `adaptiveLoad(backupFilePath)` with no guard of its own. So a damaged save with no backup throws a second time out of the handler. Saving has a related weakness. It opens the target with `File.Create` before serializing anything, so a failure in the middle leaves a truncated file, and the recovery `load()` then reads exactly that broken file.

In the loader I put `!resetScenarios` on the whole existence check. I wrap the backup load in its own try. If that also fails, I log it, fall back to `loadFirstStart()` with `quit_time` set to now, and still show the existing error box. Player settings live elsewhere and should survive, which is why the bottle size and reload time from prefs still apply. For saving, I serialize into a `MemoryStream` and write the bytes in one `File.WriteAllBytes` only once serialization has succeeded. That way a failed save leaves the last good file in place. The catch then reloads that file, and before it does, `GameControl.releaseMoney()` lets the saved money replace the current amount. This is better than patching the catch to restore from the backup, because the main file is simply never damaged.

The same theme runs through the network code, which I still need to check in detail. A corrupt `SUSPENDED_EVENTS.dat` probably throws on read today. It should be treated as empty, and the new events should still queue and be saved over it. A nick ending in a backslash is probably written into request JSON without escaping, which breaks the body, so the player is reset to the default nick or never registered. The escaping has to happen wherever the client builds JSON. The rating screen's internet checker probably overwrites the page field when its answer arrives. A page the player typed meanwhile should be requested and shown as typed.

The tests pin this down. The analytics test starts over a file containing "corrupt" and still expects "player_info_set" and "SESSION" to be saved as unsent. The checker test types pages 2 and 3 before the answer and expects the input to read 3 after waiting. The restart test seeds prefs from version 2.1.7 with nick `Ann\`, and expects the screen to show the name as typed and the server's score API to carry it correctly escaped. The update test writes "damaged" over the save and expects the error text, IncText 5/20 and MoneyText 20.